When the cache is cleared, subscribers of objectRemoved get the internal wrapper object rather than the stored value, which `remove` does pass correctly. The linked-list head and tail also keep pointing at old nodes after clearing. Clearing should report the real values and leave the cache properly empty.

Right now `clear` walks `fLookup.values()` and hands each element straight to `objectRemoved`. Every stored value is a `ValueWrapper`, so listeners get the wrapper, while `remove` passes the unwrapped value. Any override of `objectRemoved` that casts or inspects its argument behaves differently depending on which path removed the entry. I'll cast each element to `ValueWrapper` and pass its `fValue`, which matches `remove`. I'm not changing what `fLookup` stores, because other code probably depends on the wrapper.

After `fLookup.clear()`, `fFirst` and `fLast` still hold the old nodes. That keeps them reachable, and later inserts or evictions could probably link to stale entries, so I'll null both. Clearing an already empty cache should still be harmless. A test should subclass the cache and override `objectRemoved` to check that `clear` reports the unwrapped values, the same as `remove`. It should also check that inserting and evicting after `clear` behaves like a fresh cache.